Several test classes each set up an explore-state starting point in their own way. They drift apart: some clear enemies or set the party's event box and others don't, and one skips the music. Tests should all start from the same explore state as a real warp leaves it.

In this world-map test class, a private Explore helper loads the map, places the player, resets the scene, plays "In Orbit" and sets currentState to Explore. It does not clear game.enemies and does not set players[0].box_event. The menu and simulator tests do both; the battle test clears enemies but does not set the event box. The store test does neither and also skips the music. So the starting state depends on which class a test lives in. Enemies left over from an earlier battle could, in principle, leak into a world-map test that shares the fixture.

I'll put one Explore extension on Main next to SetField and Field, doing the full sequence. Every class then calls game.Explore, and this local copy goes. Keeping the full sequence rather than a lighter one means the world-map and store tests now also get enemies cleared and an event box of ±20 around the position. That shouldn't change what they assert. Both world-map tests should still pass unchanged: travelling leads to WorldMap, and Back keeps the party in place.